The camera class has leftover dead locals. One in _Render grabs Debug, one in ApplyCamera builds a sight Ray that is never used, and one in MoveToCamera caches the rotation in a temporary. Clean them up so the code reads clearly and compilers stop warning, with no change in behaviour.

Right now _Render assigns Debug to a local d and then does nothing with it. ApplyCamera builds a Ray sightray from an origin and a -Z direction and never reads it. MoveToCamera copies GlobalRotation into rq only to cast it to a Matrix once. None of these do any work. They clutter the methods and probably trigger unused-variable warnings. I'm deleting the first two outright and inlining GlobalRotation straight into the matrix product in MoveToCamera. Neither the order of multiplication (Matrix.Translate(GlobalLocation) times the rotation matrix) nor the moveto[3, 3] = 1 fix-up changes.

The one thing I need to check is whether reading Debug or GlobalRotation has side effects, such as lazy setup inside a getter. Inlining still reads GlobalRotation exactly once, so that case is fine. I should still look at the Debug getter before dropping the read. No other files need edits. A test should confirm that ApplyCamera and MoveToCamera produce the same matrices as before, whether rotate is true or false.